When the cycle interval is configured as zero, the app starts on a ten-minute fallback, but a later automatic interval update (for example after the configuration dialog closes) drops it. The live log also stays empty if Auto Refresh ticks before the first run creates the temporary log file. Both should keep working without a restart.

The block that updates the automatic execution interval uses the same unit switch as PrepareTimerManual_AutoStar_Mode but has no zero fallback. With CicleProcessingIntervalVal at 0, Inv comes out as 0 and the timer probably gets an unusable interval, so cycling loses the fallback. I'll copy the fallback exactly: when the value is 0, set CicleProcessingInterval to 1 and CicleProcessingIntervalVal to 10 before the switch. That keeps both paths in agreement, and I won't invent a separate default. A test should save a profile with a zero value, start, open and close the configuration dialog, tick Timer_ExecManual, and check that its Interval is 600000.

In the log refresh, LogFile_Is_Open is set to true before InitReadTMPFile is called, whatever that call returns. If the temp log doesn't exist yet, the init fails, and every later tick calls ReadNextTMPFile on a file that was never opened, so nothing ever shows. InitReadTMPFile already returns a bool, so I'll set the flag only when it returns true, and the next tick retries. To test it, delete the temp log, tick once, run, tick again, and expect LV_Log to have items.